The product detail page, the element pack page and the product reviews modal each wire up the same controls by hand. The action button alone takes about ten bindings and is copied in two places, in two styles. The element pack page is also behind. It lists its elements as plain titles instead of the element tiles used elsewhere (play, favourite, download, purchase, quick-pay), and it never shows the page's error or loading state. I want these pages to share one definition of the action button, the element tiles and the review card, so they look and behave alike and stay in step.

The shared helper class already builds the section rows, the page status and the element list in code. But its action button builder has only one shape. It binds `ActionButton.ProductProperty` to the whole `ProductInfo` object and binds `AnalyticsParams` by path, so it only fits cards and update notifications. The product detail view therefore builds its own button, binding `Product.Title`, `Product.License` and the rest through its view-model bindings. The element pack view does the same again with a loop over property and path pairs. The copies already disagree with the shared one about what `Product` receives.

I will give `CreateActionButton` a product path parameter that defaults to `ProductInfo`, so pages can pass `Product`. The button binds `<path>.Title`, `.License` and `.IsLaunchable`. This means cards now hand the button a title rather than the product object, which matches what the detail page already did and is probably what the control expects. Analytics parameters become a one-time assignment from the item when it is a `ProductCard`, not a binding. Pages have none to give. One thing still needs a look: an update notification gets null here now, so I have to check whether notifications ever carried analytics parameters. The button is also left-aligned, as the detail page had it. On section items I tag it with a first-run id, `action`, so it can be pointed at.

The element tiles move out of `CreateElementList` into `CreateElementItems`, which takes a source and a path. The element pack view model has no `ElementData`, so reading quick-pay from `data.Service` would not work there. Instead the tiles bind `QuickPayEnabled` on the `ElementsService` resolved from the app's services. Both callers then see the same flag. I still need to confirm that this service is registered wherever these views are built.

To keep all this short, `Bind` now accepts a null source and then binds to the DataContext. Two-way bindings write back on every property change instead of the default trigger. A fluent `Bind` extension on `FrameworkElement` returns the element, so a control can be declared and bound in one expression. On top of that, `CreateReviewCard` takes a path prefix and binds heading, formatted text, author, date, positive, author flag and deleting state from the DataContext. The reviews modal passes `Review.` and keeps setting `IsExtended` itself. A list template could pass an empty prefix.

The other callers change with this. The detail view drops its hand-built button and error status in favour of `CreateActionButton(ViewModel, "Product")` and `CreatePageStatus`, and it takes the visibility converter from the shared class. The element pack view becomes a handful of calls: page status, title text, partner link, action button and element tiles. The reviews modal shrinks to the shared card. I also need to check every other caller of `CreateActionButton` and `Bind`, since their signatures change.

Tests should pin down several things:
- a card's button binds the `ProductInfo.Title` path while a page's binds `Product.Title`;
- analytics parameters come from a card and are null otherwise;
- quick-pay on the tiles follows the service;
- `Bind` without a source leaves `Source` unset so the DataContext applies;
- two-way bindings use the PropertyChanged trigger;
- the review card resolves its fields under a given prefix;
- the element pack page now shows the error and loading state.